The fan component still names its unit categories through the tasConv profile-data enumeration for size fraction, flow rate, flow per floor area, air changes, efficiency, heat-gain factor, sizing delta-T, SFP and the fan-type labels. Related components (PV panel, chilled beam, zone object) are moving to plain numeric quantity codes on the shared converter. Until the fan does the same, the codebase mixes two conventions and keeps depending on that enumeration. The fan should use the same numeric codes, with every displayed value, parsed entry and unit label unchanged.

Every string-facing property on compFan routes through tpdxGlobals.Converter with a member of tasConv.tpdProfileDataType: Ndp213 for SizeFractionEx and EfficiencyConv, Ndp153 for litres-per-second flow, Ndp104 for flow per floor area, Ndp212 for air changes, Ndp201 for the heat-gain factor, Ndp22 for sizing delta-T and Ndp151 for SFP. FanTypeItem also asks GetUnitMeasure for 153, 104 and 212 to build its labels. The sibling classes are being moved to bare integer codes in the same call positions (213 for ratios, 51 for power, 221 for angles, 201 for the chilled-beam bypass factor). Leaving the fan on the enum would keep it as the odd one out and keep it tied to tasConv.

Each profile-data member here carries its number in its name, so I replace each one with the integer at the end of its name. I keep the rest of each call as it is: GetStringByValue keeps its trailing 0, -1, and GetValueByString keeps its two-argument form in this file, even though the chilled-beam calls pass -1, 0. I am not adding a named constant or a local enum. The other files use raw numbers, and a wrapper used in just one class would bring back the inconsistency I am trying to remove. A short comment could come later if the numbers prove hard to read.

The flow-rate arithmetic does not change. The litres-per-second case shows the stored value. The per-area case divides by the summed zone area for an HVACSystem parent, or by ParentObject.Zone.Area otherwise. The air-change case does FlowRateField / 1000 / volume * 3600, and the setters invert that. The sized label, the Exit Property path for the sized choice, and the LitrePerSecForced pairing with LitrePerSec also stay as they are. Zero or missing zone area and volume still divide a Double, so the outcome for those inputs is whatever it was before. I am not trying to change that in this pass.

The risk is a code that the converter resolves to a different quantity than the old enum member did. I believe the converter accepts these integers, because the sibling classes already pass them. Whether 22, 151, 201 and 212 mean exactly what the old Ndp members meant still needs a look at the converter's mapping. That matters most for 201, which the chilled beam also now uses for what used to be a no-unit quantity. If a code resolved to another unit family, the grid would quietly show converted numbers in the wrong unit instead of failing.

Other things to check: any remaining use of tasConv.tpdProfileDataType elsewhere in the project, and whether the tasConv reference or import can be dropped from this project once nothing uses it. I should also confirm that no other overload of GetStringByValue or GetValueByString would now be picked because the argument is an Integer literal rather than an enum value.

A test should pin each property's behaviour in both directions under both SI and imperial settings. Showing a known stored value, such as a size fraction, efficiency, SFP or delta-T, should produce the same string it does today. Parsing that string back should store the same Double. For flow, a stored 100 over a 360 m³ zone should still show one air change per hour, and 2 per m² over 50 m² should store 100. The three FanTypeItem labels should still carry the same unit text for flow, flow per floor area and air changes.